When a game ends, the game-over dialog saves the wrong value as the player's local best score. It stores the level number instead of the score just achieved. The phone tests currently expect this wrong value. Both game-over variants need to save the current score as "LocalTopScore" whenever it beats the best score passed in.

Separately, a falling image whose start and target share the same x coordinate never reaches a valid position. It should go straight to its target. The tests should check both of these, and also check leftward movement.

Today both game-over paths in GameOverHandler compare mLevelNo with mLocalBestScore and write mLevelNo to LocalTopScore. The existing phone test treats this bug as correct. It calls the dialog with a best of 3 and a current of 7, then expects 4, which is mLevelNo's default. The fix compares and stores mCurrentScore in both methods. The test should then expect 7 for that call. I also want the without-next-level variant covered: it currently gets a score of 1 against 9, so it never writes anything. With 12 against 9, the test can assert that 12 is saved. I am changing only the stored value and the comparison, not the dialog text the test already checks.

In FallImage, when start and target share an x, dist is zero. Both the lerp fraction and the arc then divide by zero, giving NaN, so the object lands on a NaN position. MoveCoinImage has the same formula, so I'm guarding both in the same way. When dist is zero I use a lerp fraction of 1 and an arc of 0, so the element snaps to the target's y. I could instead skip the update or clamp dist to a small epsilon. That would hide the problem or leave the element at its start y, whereas a straight drop matches what a caller means.

For the test, I attach a second FallImage to the drop, which already sits at x 100, and give it a target of (100, 80, 0). After a couple of frames the position should be exactly (100, 80, 5). The z value should stay the same, and a NaN would fail the equality check. I also want MovementHandler's other direction pinned down: with mIsLeftOrRight false, x should go -2, -4 … -10 and then turn back. Whether that already holds, or MovementHandler needs a change too, still needs a look.